The per-country star counter in countshall is hard to read. It uses a meaningless accumulator name, stars2, and repeats (int) casts on values that are already integers. I want it readable like the other menu scripts, with the displayed "x/36" count left exactly as it is.

Right now countshall walks levels 1 through 12 for country id+1 and reads each "SCORE_" key from localPersStore. A stored value is stars plus one, so a missing score (0) adds nothing. The total goes into stars2 and is shown as stars2 + "/36". The name stars2 says nothing. The (int) casts around localPersStore.GetInt also look like noise, since the value is already used as an int everywhere else. I'm renaming the accumulator to countryStars and dropping the casts. This matches the cleanup in countshibs and levelsel, which read the same keys. I'm not merging the two branches of the negative check into one expression, because that would be a logic change and this pass is only about clarity.

The behaviour has to stay identical. A missing key still counts as 0, a stored 1 still counts as 0 stars, and the gstars "/396" early-return path stays as it is. If a test is added, it should seed a few SCORE keys, including a missing one, and check that the rendered text is unchanged.